The edit form's inner panel is not centred. When the form is resized, the panel sits off-centre, pushed right and down by the window border and title bar. The panel should be centred within the form's usable client area at any size, so the layout looks balanced.

In FrmEdit_Resize, the panel's height is set from ClientSize.Height less 20. Its Left and Top, though, are computed from the form's outer Width and Height. Those outer figures include the borders and the caption bar, but the panel's coordinates are relative to the client area. So the centring offset is too large: it is inflated by half the border width horizontally and by half the caption plus borders vertically. The fix is to take both offsets from ClientSize, matching how the height is already derived. With that, Top works out to a steady 10 pixels, and the comment should say "client area" rather than "form".

I considered setting Anchor or Dock on the panel. That would change the fixed-width behaviour the code relies on, so the direct correction is simpler. If the client width drops below the panel width, Left becomes negative. That was already possible before, so it is not a new edge case. A test could resize the form and assert that the panel's Left equals the right-hand gap within the client area, and that Top is 10.